The shared enums used by the Qi 1.3 test cases (coil type, test result, units, debug mode) are moving to one upper-case naming style, for example COIL_PTX, PASS, FAIL, NORESULT, ERROR and PRIMARY_COIL. This test case still uses the old mixed-case spellings, so it no longer builds against the renamed enums. It needs to use the new member names while behaving exactly as before: the same coil removal and insertion sequence, the same wait, the same pass, fail and no-result decisions, and the same description and log text. That way the project compiles again and every test case follows one convention.

At present this test case arms step 30 of section SD09 with `CoilType.COIL_PTx`. It asks for the coil to be removed, pauses 500, reinserts it, and waits for the expected status messages up to `_2_MinutesDelay`. It then stores the captured packets in a `QIvalidationhelper` tagged with the same coil type. During validation it looks for the GRQ packet. If it finds one, it marks the first sub-result `TestResult.Pass` and formats the packet time with `Units.TIME`. It then checks the reply: `GeneralResponseNACK` gives `Pass`, any other reply type gives `Fail`, and no reply gives `NoResult`. If the GRQ packet is missing, or nothing was captured, the result is also `NoResult`. Any exception is written to the debug log at `DebugModeType.Error`.

None of that logic is wrong. What breaks is the spelling of the enum members. Those enums are probably being renamed somewhere in the project, since the sibling test cases in `QiDataModel.QITestCasesV_1_3` get the same substitutions. Once that lands, every reference to `COIL_PTx`, `Pass`, `Fail`, `NoResult`, `Units.TIME` and `DebugModeType.Error` stops compiling. `Units._time` is an odd form next to the upper-case names. Why it is spelled that way is unclear to me, but it is the member the units enum now exposes, so that is what I have to call.

I will switch each reference to the new name and leave everything else alone. One alternative is to keep the old names as aliases inside the enums so call sites need not change. That would keep two spellings alive, which defeats the point of the cleanup. With aliases sharing values, `ToString()` could also produce either spelling. Another option is a blanket find-and-replace across the solution. That is tempting, but `TIME` becoming `_time` and `PrimaryCoil` becoming `PRIMARY_COIL` are not one mechanical pattern, so I will go member by member and let the compiler flag anything I miss.

The main risk is anything that depends on the enum name as text rather than its value. If test results, coil types or log levels are written out with `ToString()`, or read back by name from saved results or configuration, the rename changes that text. That needs a look in the reporting and persistence code. The `msgType.ToString()` in the response description is not affected, because `MsgType` is not being renamed here. I also want to confirm that `ModuleHelper.FormatTime` treats `Units._time` exactly as it treated `Units.TIME`. The description strings, the `GetPrevQImessage` lookup, the 500 pause and the two-minute wait all stay the same.

Beyond this file, the other V_1_3 test cases need the same treatment. Some use `CoilType.PrimaryCoil` with `SectionID.CommPhaseCommVerificationSection`, and those become `PRIMARY_COIL`. Any remaining callers of the old names elsewhere in the project also need updating, or the build will still fail. A solution-wide build is the real check that nothing was left behind.

For tests, I want to pin down that the validation outcome is unchanged for each branch, working from recorded packet sets:
- a GRQ followed by a NACK yields PASS for both sub-results;
- a GRQ followed by another reply type yields FAIL on the second;
- a GRQ with no reply yields NORESULT;
- a missing GRQ yields NORESULT with `retVal` false.

I would also check that the "Tester sent GRQ data packet at" description still carries the same formatted time, and that an exception in validation is still logged at the error level.